In the arena and territory battle report lists, rows can't do anything yet. After an arena series ends there is no way to replay a fight from its row, and the back button of the report and rank views does not bring the arena main screen up with fresh rank figures. Territory reports have no revenge button for attacks that can be avenged. Leaving an arena draft can also snap straight back into the draft. I want replay, back, revenge and a draft exit that stays closed, all covered by the team tests so they don't regress.

The arena series test currently stops once the last fight's row shows "胜利", the series result reads "胜利 1:0", currentPvpteam is cleared and the back button is visible. I want to extend it. Clicking the row's replay should set SGManager.ishuifang and show the zhandou view. The test then waits on ZhandouManager.ishuifangover, taps, and clicks back. That should land on the main view with the rank labels refreshed to "1345", "7" and "21胜9负". I expect those numbers come from the harness's canned getzhudirank reply, which I still need to check. The back button refuses while a series runs and otherwise asks for the rank, whose reply does the actual return. So the assertion pins the refetch, not just the view switch. The existing no-Exception check on the log stays last.

Quitting the draft needs its own test. The matching poll keeps running while ismatching is true. If that flag only cleared when the quit reply arrived, a poll sent in between would be answered with the draft and reopen it. So the quit clears ismatching at the click, before sending pvpquit. The test has to create that race deliberately. I set FrameDelay to 20 so frames are spaced out, start matching, and wait until banpickInter is open and matchingTimer is past 0.9. Then I call the quit, sleep so its reply lands, and run one more second. The assertion is that main is active and banpickInter is not. Against the old behaviour the draft should come back.

For territory reports, the revenge button follows the report's iscanfuchou. The test checks the two fixture rows give true then false, in the same order as "胜利" and "失败". Clicking revenge should open zhudixiangxiInter, just as attacking from the enemy list does. I close it afterwards so the following rank steps start from the same state as before.

The arena rows need the revenge button forced off, since that list never offers revenge. Replay must be refused while a series is still in progress. The revenge click must also do nothing for rows that can't be avenged. That is why the test asserts the flag per row and not only that one click works.